DajId should fail with its usual ApplicationException whenever no inventory ID can be found for the given GUID. Today, when no row matches, the lookup can come back as null instead of DBNull. That case skips the error and continues as if an ID existed.

DajId builds a query on obi_Inwentaryzacje filtered by ARU, runs it through ExecuteScalar, and throws only when the result equals DBNull.Value. DBNull covers a row whose ID_Inwentaryzacji is NULL. A query that matches no row usually makes ExecuteScalar return plain null, which the equality check does not catch, so execution goes on past the guard. Whatever the rest of the method does with o1 probably either fails with a less useful exception or yields a wrong value. The comment above the check already names this gap.

The fix is to widen the guard to treat null and DBNull.Value the same way and to update the comment to match. I am not using Convert.IsDBNull, because it returns false for null and would not close the gap. Changing the query to guarantee a row would be heavier than needed. The thrown type and message stay as they are. When guid is null, the ?. operator passes null into string.Format, which becomes an empty ARU literal. That probably matches nothing, so it should now throw too. Tests should cover three cases: an unknown GUID throws ApplicationException, a row with a NULL ID throws the same, and an existing GUID still returns its ID.